In ReadBootloaderInfo, the local variable that holds the result of Direct.Control.GetBootloaderFlags() is named `cls`. The name says nothing about what the variable holds, and it reads like an abbreviation for "class". That makes the method harder to scan for anyone maintaining the device objects. Please give the variable a name that matches its type and purpose. Behaviour must stay exactly the same: the same null check and the same field-by-field copy into BootloaderInfo.

The method declares a local of type DirectDevice.GetData.BootloaderFlags called `cls`. It assigns it from Direct.Control.GetBootloaderFlags() and returns false when that is null. Otherwise it builds a new BootloaderInfo and copies fifteen members across one by one, from Version and Timeout through the Has* capability flags to FirmwareBegin, FirmwareEnd and Rfu. The name `cls` is unclear and fits neither the type nor the data. It shows up on every line of the copy, so it hurts readability more than a single use would. Renaming it to `flags`, after the type name BootloaderFlags, makes each assignment read naturally.

I'm keeping this a pure local rename. I could also fold the declaration into the assignment or swap the copy for an object initializer. That would change more lines than the readability problem calls for and could muddy a review that should be trivial. The variable is local to this protected virtual method, so no overrides or callers are affected and nothing else needs to change. I do need to catch every reference, including the null check, or it won't compile. The compiler will flag any I miss, which covers most of the risk. No new test is needed. Any existing test of ReadBootloaderInfo should still pass unchanged: false with a null value when the flags are unavailable, and all fifteen fields carried over otherwise.